The loop that walks each employee's time card items, totals their hours and builds the list of unimported items uses a one-letter variable named `d`. With imported, approved, inactive-employee and hour checks all in one block, that name makes the logic harder to follow and review. I want a descriptive name so the loop reads clearly. Its behaviour must stay exactly the same.

The foreach over `employeeItems` binds each time card item to `d`. It then reads `ImportedDate`, `Hours`, `ApprovedDate`, `Employee?.ActiveStatus` and `TimeCardItemId`. It calls `NewWarning`, and it adds the item to `emp_TimeCardList.TimeCardItems`. The name `d` carries no meaning, and inside a block that also sets `hasImportedOrApproved` and accumulates `sumhours` it slows every reader down. I am renaming it to `item`, which matches what the collection holds. I prefer that over something longer like `timeCardItem` because the loop body is short and the enclosing names already give the context. I only need to check that `item` does not shadow or collide with another local in the enclosing scope.

This is a rename only. The imported branch still sets the flag and adds hours without listing the item. The other branch still sets the flag when the item is approved, warns with MessageCode601 for an inactive employee ("I"), adds hours and appends the item. Nothing outside the loop refers to the variable, so nothing else has to change. No new test is needed. The existing tests on hour totals, inactive warnings and which items appear should pass unchanged.